The application classes whose names start with "Caltevia" are being renamed across the solution to the "Mio" prefix. This access-control results file still calls them by their old names, so it will not build once the rename lands. It needs to use the new names and behave exactly as it does now. That covers the double-pass window, the anti-passback walk and the parking checks on exit. While it is being touched, the file should also drop imports it does not use and stop spelling out a namespace it does not need.

Right now this file reaches application-wide settings through the old Caltevia-prefixed types. CheckDuplaPassagem reads TempoDuplaPassagem from CalteviaApplicationBase.Instance. When that value is above zero, it fetches the user's last date for the local and compares the elapsed seconds to the limit with a strict greater-than. The parking section after a granted access does two things. It checks CalteviaApplication.Params.UsaParque. On exits it consults CalteviaApplication.SIGE.Params.Acessos.ParquePosPago and ToleranciaSaidaParque, and it looks back from the exit time by that many minutes before calling AcessoParqueList.CheckPagamentoParque.

The need is the rename, nothing in the logic. The other files moving with this one replace CalteviaApplicationBase, CalteviaApplication, CalteviaConv and CalteviaTime with their Mio counterparts. One of them also drops the QuabeLor.Business.CalteviaApplication import and qualifies SIGE through MioApplication explicitly. Once the old names are gone, every reference here has to follow. I could leave the old class names as thin forwarders or use a using-alias in this file. That would keep two names alive for the same thing, and the neighbouring files clearly swap the references directly. So I'll do the same: straight one-for-one substitutions, with no change to any expression around them.

Behaviour must stay identical, so I'll check the details that are easy to disturb during mechanical edits. The double-pass check only runs when the configured time is greater than zero. The comparison stays strictly greater-than, which the comment says refuses a pass exactly at the limit. The tolerance in both exit branches is still negated before AddMinutes. Both branches still set NegadoParqueSemPosPagamento when no payment is found. Both occurrences of ParquePosPago and ToleranciaSaidaParque need the new prefix, because the branches are near-duplicates and it would be easy to miss one.

For the import cleanup, I'm removing tblAcessoPonto, tblRegra and Equipamentos because nothing in this file appears to need them. I still need the compiler to confirm that no type from those namespaces is used anywhere in the body, including the parts I'm not editing. I'm also shortening the parameter type of AntiPassBackFilhos from the fully qualified Business.ControloAcessos.tblLocal.AcessoLocalList to plain AcessoLocalList. I need to make sure that name resolves to the same type through the remaining imports or the enclosing namespace. It also must not clash with another AcessoLocalList, because an ambiguous or wrong resolution would change the recursion's input type without anyone noticing.

Beyond this file, every other place that still uses the old prefix has to move in the same change, or the build breaks. I'll search the solution for the remaining Caltevia identifiers and usings rather than trust the files I already know about.

A test should pin down the behaviour that must survive. With TempoDuplaPassagem at zero, the check should not query the last date at all. A pass exactly at the limit should count as a double pass, and one second more should not. For parking on exit when post-payment is off, a payment stamped inside the tolerance window before the exit should be accepted, and one just outside it should produce NegadoParqueSemPosPagamento. Anti-passback over an empty child list should return false.